Today, activating point-to-point on transmitter and receiver together takes a cancelOnError argument and then ignores it. A failing transmitter step never aborts the operation as the caller asked. The flag should be honored, and the receiver-only activation should follow the same path.

Both legacy entry points that take the CancellationToken first call SetRxPointToPointAsync directly: true for the Tx+Rx case, false for Rx only, and false for the second argument in both. The Tx+Rx method even carries a comment saying cancelOnError is accepted but not forwarded. So a caller who asks to stop on error gets the same behaviour as one who doesn't.

Another file now holds ActivateTxRxPointToPointAsync(progress, cancelOnError, cancellationToken). With cancelOnError set, it returns the first failed result, or a FAILED_AMD79C875 result for an exception, before the receiver is switched. Otherwise it retries until success or cancellation, and a cancel gives UserCancelled. I would rather forward both old methods to that logic than duplicate the flag handling inside SetRxPointToPointAsync.

The Rx-only method should forward to an ActivateRxPointToPointAsync(progress, cancellationToken) overload, which probably needs to exist or be added alongside. I have to confirm the argument orders resolve to the new overloads and not back to the legacy methods, or these calls would recurse forever.

Tests should pin down three things. A transmitter failure with cancelOnError true returns that failure and leaves the receiver unchanged. A failure with cancelOnError false keeps retrying. Cancelling returns UserCancelled.